When a package detail row is reused for a different item, it keeps acting as if the previous item's plain texture were still on screen. Each row should reflect only its current item: a plain texture counts only for a non-car item that has a texture path.

When new data is assigned, the component stores it in mItem, builds the quantity label and switches on Redeemer.Type. Later it computes isCar (type "car" or "vucar") and hasTexture (a non-empty TexturePath) as locals. Cars use the scaling texture and everything else uses the plain one, and both objects are toggled so a reused row never shows both. The member state that records whether the plain texture is in use, though, is never refreshed per item. A reused row therefore carries the old value into whatever reads it; I still need to check those readers.

I reset mHasTexture to false right after mItem is assigned, so any path that never reaches the texture code starts clean. Then I set it to hasTexture && !isCar where those locals are computed, which matches the rule that only non-car items use the plain texture. Setting it only at the second place is not enough, because that code may not run for every item. A test should bind a textured non-car item, then a car with a texture path, then an item with an empty path on the same row. The flag should read true, then false, then false.